Several UI scripts, ExploreWnd among them, use vague local and parameter names such as `list` and `text`. These names make the reward and revive code harder to follow than it needs to be. In ExploreWnd, the tower rank reward collection and the buy-revive confirmation should read clearly, and each variable name should say what it holds. This is a readability cleanup only. The same rewards must reach the popup in the same order and under the same rules. The revive prompt must show the same price text, with the same buttons and handler.

In `_OnGotReward` I build a list of `DBRewardRuleItemData` from the tower rank acknowledgement and then hand it to `_ShowSuccessMessage`. Three entries can go in, in order: the first-place award item, the second-place award item and the gold amount. That list is named `list` everywhere it goes: as a local, as the `ref` parameter of both `_TryAddRewardItem` overloads, and as the parameter of `_ShowSuccessMessage`. Further down, the buy-revive prompt formats tips key "242" with the price from `GetRelivePriceByReliveCount` for the current `ReliveBuyCount`. It stores the result in a local called `text` and passes it to `PopOkCancelMsgBoxWnd`.

None of this is wrong, but the names carry no meaning. `list` says nothing about what the list holds, and `text` could be any string in a class this size. The same kind of cleanup is happening across related windows, for example `temp` becoming `rewardItem` and `num` becoming `selectIndex`. So the goal here is names that describe the contents: `rewards` for the reward collection and `reliveTip` for the formatted revive message.

I am deliberately keeping this to renames. The code invites other edits. The `ref` on the list parameters is unnecessary because the methods only call `Add` on the list and never reassign it. `_ShowSuccessMessage` also builds `strInfo` from key "50502" and the rank, then immediately sets it to `String.Empty`. Changing either would alter signatures or what the popup shows, and that belongs in its own change where it can be judged on its own. For now both overloads keep their `ref` parameter. `_ShowSuccessMessage` keeps its current body apart from the parameter name, and the call sites stay the same shape.

The behaviour I must preserve is the asymmetry between the two `_TryAddRewardItem` overloads. Their doc comments describe it. The ID overload always appends an entry, even when the count is 0, and always returns true. The gold overload adds nothing and returns false when `num` is 0, which keeps zero gold out of the popup. `_ShowSuccessMessage` opens "PopRewardWnd" only when the collection has at least one element. Because the two award entries are always appended, that check passes for this caller whatever the gold amount is. The rename must not touch any of these conditions, the `type` handling in the ID overload, or the order of the three calls.

The other references have to be caught too. Every `list.Add` inside the overloads becomes `rewards.Add`, and the `Count` check and the `PopRewardWnd.Instance.Show` argument in `_ShowSuccessMessage` change with the parameter. The names are all local to these methods, so nothing outside the class should be affected. Still, I want a quick search for any other `_TryAddRewardItem` caller in the class, to confirm it compiles unchanged. In the revive handler both the declaration and its single use in `PopOkCancelMsgBoxWnd` change together. The format string, the `okHandle`, the null cancel handler and the "1"/"2" arguments stay as they are.

Verification is mostly about the build and about making sure nothing shifted. A test should feed `_OnGotReward` a `GSTAckGetTowerRankReward` with nonzero gold and with zero gold. It should check that the popup receives three entries in the first case and two in the second, in first-award, second-award, gold order. It is also worth checking that a zero award count still produces its entry. For the revive prompt, a test should check that the message equals tips key "242" formatted with the price for the current `ReliveBuyCount`. If the project has no UI harness, I will at least run both flows by hand and compare them with how they behave now.